The existing test proves that scanning refuses a missing folder, a folder given to two devices, and no enabled folder. Nothing checks that the F7 and F8 keys start and stop scanning once a valid folder is configured. That path needs coverage so the shortcuts do not quietly break.

Right now the test `Scanning_refuses_a_missing_folder_a_folder_of_two_devices_and_no_folder` runs a `Server` built with `started: false` and a `Dialogs` stub that answers OK. It walks through the three refusal cases and asserts the dialog messages in `d.Seen`. It then checks that `s.Scanning` is false and that `tabMain` is on `tabPageSettings`. It never shows that scanning can actually start from the keyboard once the configuration is valid.

Rather than write a separate test with its own setup, I'll extend this one, because it already has the form and the `rows` grid open. I add one enabled row with a single device name and `s.incoming`, press F7 on `s.form`, and assert `s.Scanning` is true. Then I press F8 and assert it is false. The row must not repeat the folder-for-two-devices conflict from earlier in the test, so I probably need to look at what the grid holds by this point. I'll rename the test to mention F7 and F8 so the name matches what it now covers.